CSV and TXT files are currently labelled with the MIME type "text/html", which is wrong. When they are served or downloaded, clients may treat them as HTML pages instead of spreadsheets or plain text. Each of these two file types should carry its correct standard MIME type.

The FileContentType entries in CaltaTro.Config.Enums take, in order, a Guid, an extension, a group and a MIME content type. Csv and Txt both pass "text" as the group, which is right, but both also pass "text/html" as the content type. That looks like a copy-paste slip. Anything that reads the content type to set a Content-Type header or pick a handler will present these files as HTML. A browser may then render a CSV inline as a page, or open a text file as markup, instead of offering a download or showing plain text.

The fix is to give each entry its own registered type: "text/csv" for Csv and "text/plain" for Txt. The Guids, extensions and the "text" group stay as they are, so stored references by Guid or grouping by "text" are unaffected. Some code probably compares content types against "text/html" or looks entries up by MIME string. That still needs a look, because such code would stop matching these two entries. A small test should assert that Csv maps to "text/csv" and Txt to "text/plain", so neither falls back to "text/html" again.